This provider compares paragraph editor types and alignment against enum members that do not match the names the enums use now. Other files have the same mismatch. The project needs to build again, and these checks should keep selecting the same paragraphs and applying the same defaults.

Two checks here use enum member names that probably no longer match their definitions. One copies Word text back into the tree element through RefreshTextFromWordInTreeElem, but only when paragraph.TextFromWord.Type equals ParagraphTextInEditor.EditorType.Inserted. The other gives a paragraph the global alignment when par.Alignment.Type equals Paragraph_Alignment.AlignmentType.None. The enums now appear to spell their members differently, as MSWord and lowercase none. Other files show the same pattern: justified, SpacingType.One, and renamed ErrorType and StructureElementType values. So I will point these references at the current names and leave the enums alone. Renaming the enums back would break every other caller that already uses the new names.

Mapping Inserted to MSWord is a judgement call. The comment above that check still says "inserted paragraphs", so I need to confirm MSWord is really the member that means Word-sourced text, and then update the comment to match. The None to none change looks like a case-only rename. A test should check that only paragraphs of the chosen editor type get their tree text refreshed, and that a paragraph with alignment none takes formatting.Alignment while one with an explicit alignment keeps its own.